The MariSlots main view shows the jackpot pot of the wrong game. It seeds and reads the cached pot under "spn" instead of its own game id, "xes". The jackpot display should reflect this game's own pot, and it should show zeros when no pot is cached.

Today MariSlotsMainView registers OnHuUpdate with BroadcastManager<HuInfo> and then seeds the display from ClientConfigs.PotData.GamePots["spn"]. If no "spn" entry exists, it seeds with an empty HuInfo whose gameId is "spn" and whose three amounts are zero. "spn" belongs to another game, so the initial pot shown is someone else's. The sibling SlotsMariHKMainView now seeds from its own id, "xhk", instead of "spn". Its old comment noted that an "spn" gameId makes the OnHuUpdate branch for its own id do nothing, and OnHuUpdate here probably filters by gameId the same way.

The fix is to use "xes" everywhere in the seeding: the ContainsKey check, the lookup and the fallback gameId. Then both the cached path and the zeroed path reach this view's own branch. I keep the existing null checks on PotData and GamePots. A test should log in with a cached "xes" pot and check that its amounts appear. It should also check that with no cache the three pot labels show zero, and that an "spn" pot leaves them unchanged.